The popup base class stores its three button callbacks in fields named `cfc`, `cfd` and `cfe`, which say nothing about which button each one serves. Popup subclasses such as the skip, review, buff and starter-pack popups are hard to read and easy to wire wrongly. The fields should have self-describing names, with no change in behaviour.

In `PopupCanSkip`, the setup method assigns `cancel` to `cfe`, `callback` to `cfc` and `callback2` to `cfd`. `OnConfirm` invokes `cfc` and then `cfe`, `OnCancel` invokes `cfe`, and `OnConfirm1` invokes `cfd` and then `cfe`. Read that way, `cfc` is the confirm action, `cfd` is the second confirm, and `cfe` is cancel, which is also used to close the popup after either confirm. I'll rename them in `PopupForm` to `confirmCallback`, `confirm1Callback` and `cancelCallback`, matching the existing `OnConfirm`, `OnConfirm1` and `OnCancel` overrides.

Because the fields are protected, every subclass breaks until it is updated, so `PopupReview`, `PopupBuff` and `PopupStarterPackOne` have to change alongside this one. Other `PopupForm` subclasses probably use them too, and a project-wide search should find them all. The compiler will flag any I miss. Call order and the arguments passed (null, or the index in the starter pack) must stay exactly as they are. A quick check should confirm that each button still fires the same callback.